The minimap button has stopped working. When the local player taps it during their own turn, their own board should show for about three seconds and then return to the opponent's board. Today the tap does nothing, because the view waits for a player state that plain turns probably no longer use. Players lose a quick way to check their fleet.

At present `_ShowOwnGrid` starts `ShowMapCoroutine` only if the current player is the local player and that player's state is `GamePlayer.EState.Defense`. The restore path mirrors this. It returns early only when the local player is not the current player and is also not in `Defense`. The state enum is being reworked around the same time. Plain shots are now `SingleShot` instead of `ShootAI`, the old `Size` bound is gone, and `MoveShip` comes after `NumStates`. So during their own turn the local player probably sits in `SingleShot`, and the `Defense` check never matches. I also need to check whether `Defense` still exists in the enum at all.

The fix is to test for `SingleShot` in both places and leave the rest of each condition as it is. That keeps the show path and the restore path in step. I will also update the class summary so it says which state it means. Special-action states such as `MoveShip` or `Bombardment` should not bring up the minimap, so I will not check for "any state". I will search for other `Defense` references in the UI. A test should cover three cases. A tap on the local turn in `SingleShot` shows the own board and restores it after three seconds or when the shield is tapped. A tap on the opponent's turn does not show it. A tap during an ability state does not show it.